Three things in the invoice editor lose the user's work. Descriptions typed for a file are thrown away when saving fails or the folder choice is cancelled, so they have to be typed again. Choosing another file keeps the line number from the previous file, so its descriptions go to the wrong lines. Clicking an empty part of the window clears the selected-file list.

Typed descriptions should be kept until the file is actually written. A newly chosen file should start from line 1. Clicking the form should leave the list alone.

Today the replace handler calls ModificaFileXML and then calls InizializzaDizionario straight away, whatever happened. That means a cancelled folder dialog, or any path where ModificaFileXML doesn't save, still wipes the typed descriptions. I'll move the reset into ModificaFileXML, right after _xmlDoc.Save and before the success message. The descriptions then clear only when the file really is written. In btSelezionaCampi_Click, InizializzaDizionario runs but nudNumeroLinea keeps its old value. If the previous file was left on line 3, the new file's first typed description lands on line 3. I'll set nudNumeroLinea to 1 before the reset. Setting it probably fires its ValueChanged logic, so it has to happen before the dictionary and lists are rebuilt. Otherwise the handler could write stale state into the fresh dictionary.

The list clearing comes from the designer, which wires FrmMain_Load to the form's Click event as well as Load. The fix is to remove that Click hookup and the comment in FrmMain_Load that explains it. I'll leave the Load behaviour as it is.

Tests should check three things. First, a second file chosen while the first is on line 3 saves its description on the first line. Second, a cancelled save followed by a real save keeps the typed text. Third, raising OnClick on the form leaves both the ListView and Program._listaNomiFile unchanged.